When importing a GC schedule, two or more GC activities with the same name (ignoring case and surrounding whitespace) all get linked to the same unlinked local task. Each matching activity should link to a different task, so that one task is never tied to several activities.

In the import loop, each activity searches `tasks` with `FirstOrDefault` for a task that has an empty `GcActivityId`, is not `Trades.Us`, and whose trimmed title matches the activity name. The search does not change `GcActivityId`; it only sets `line.LinkTo` and `line.Action`. So a later activity with the same name finds the same task again and is also marked `GcImportAction.Link`. When the lines are applied, several activities end up pointing at one task.

The fix is to keep a set of tasks already claimed during this planning pass and skip them in the match. I use reference equality so that whatever equality `JobTask` defines cannot merge distinct tasks. I don't write `GcActivityId` during planning, because the lines are probably previewed before they are applied, and the task objects should stay untouched until then. When there are more same-named activities than candidate tasks, the extra ones fall through to the else branch. A test should use two same-named activities and two same-named unlinked tasks and check that they link to distinct tasks. With one task, only the first activity should link.